The business layer carries stale and conflicting `using` directives across many files. They produce unused-namespace warnings and ambiguous type references, so a build gets noisy or breaks. The using blocks should be cleaned up so every type resolves without ambiguity and the project builds cleanly.

This file imports `ZENSANIA.LeegooBuilder.Common.CommonTypes.Languages` next to the Exceptions, ScriptBaseClasses, Parameterclasses, Interfaces and Models namespaces. Nothing in the file probably uses it any more. It either adds an unused-using warning or makes a simple type name ambiguous with a type of the same name in one of the other imported namespaces. The clean fix is to drop the import. Qualifying every reference would be the heavier alternative, and an alias would not help for a namespace with no references left. Before removing it I still need to check that no type from `Languages` is referenced here, directly or through an extension method.

The same sweep covers other files. Unused `Security` and `MessageResource` imports go. Ambiguous names such as `ExportInformation` and `LoadProposalUserRightEnums` get explicit aliases. Named arguments like `text:` become `message:` to match the current logging signature. The check for all of this is that the solution builds. The new startup and sys-settings tests should still pass against a fresh test database.